In ReferencePoolItem, the field that holds the type passed to the constructor is named as if it were a base type. It actually stores the concrete runtime type, so the name misleads readers. The field should be renamed to match what it holds, and nothing else about the class should change.

The constructor ReferencePoolItem(Type ActualType) stores its argument in a private field called _BaseType. A property getter later returns that field. The parameter name says this is the actual, concrete type, so "base" gives the wrong idea of what comes back and invites confusion with inheritance lookups. Naming the field after the parameter removes that mismatch. Because the field is private, the rename touches only its declaration, the constructor assignment and the getter.

I leave the property itself alone. Renaming it would ripple into callers and possibly into serialized names, and the problem here is only the internal field. The code should behave exactly as before, so there's no new behaviour to test. I'll still check that nothing else in the project reaches the field by name, for example through reflection, and that it compiles. A simple test that the property returns the constructor argument would lock that behaviour in.